The helpers that work out a file's type from its numeric ID and pull the ID out of a file name carry redundant casts and a throwaway local variable. They should read plainly, with identical results, so the intent is easy to follow and maintain.

The type lookup rounds the ID down to its multiple of 10000 by dividing and multiplying by 10000, with explicit uint casts on both literals. The result is assigned to a uint, so id is probably a uint too. In that case the casts add nothing: a constant int literal in range converts implicitly to uint, so the division and multiplication stay unsigned and truncate the same way. The file-name helper splits on SEPARATOR and '.', takes element 1, parses it into a local, then returns that local. Returning int.Parse directly says the same thing in one step.

Nothing about behaviour should move. The special case for 100004 still comes first, and a missing separator or a non-numeric ID still throws, as the comment says. I should confirm that id really is uint so the literal conversion holds. Existing tests for type mapping and ID parsing should pass unchanged, including an ID that is an exact multiple of 10000.